The MDF format option class does not build or register cleanly. Its COM class identifier is not a well-formed GUID, and its error path uses a resource reference that does not resolve. Both need fixing so that COM clients and scripts can create the option and get the expected ArgumentException when they pass a bad value.

The `Guid` attribute on `MdaMDFFormatOption3` has a second group of "TELRINIA5". That is nine characters, several of them not hex, so it is not a valid 8-4-4-4-12 GUID. Compiling the class would fail, because the compiler rejects a malformed value for the `Guid` attribute. I am replacing that group with the four hex digits "0005" and leaving the other groups as they are. In the `default` branch of the setter, the bare `Resources.InvalidArgumentMessage` probably no longer binds to the project's resource class, likely because of namespace or using changes made alongside this. Qualifying it as `Properties.Resources` points it at the generated resources directly, which I prefer to adding an alias.

The behaviour stays the same. Any value outside the three known constants still throws `ArgumentException`, and `VariableNameStorage` is only assigned after the switch, so it stays unchanged. A test should check that the type's GUID parses, and that an out-of-range integer cast to the option type throws with the resource message and leaves the stored option untouched. Other MDA classes with malformed GUIDs still need a look.